The stall-receipt printing routine chooses between network, serial (COM), USB and parallel (LPT) printers using four index variables named pos, pos2, pos3 and pos4. Those names say nothing about which port each one checks, so the dispatch is hard to follow and easy to get wrong when someone edits it. The routine also keeps a few locals that serve no purpose. I want the code to be clearer so the next maintainer can see at a glance which branch handles which printer type. Printing behaviour, the order of the checks and the messages must stay exactly as they are.

The routine finds substrings in printname to decide how to print. The value "ip" is only accepted at index 0, where it means a network printer. After that the routine checks in order for "COM", @"USB\VID" and "LPT" anywhere in the name. The results go into pos, pos2, pos3 and pos4, and the if/else chain compares them again much later in the method. A reader has to scroll back to learn that pos2 means COM. The comment above those lines explains the dispatch rules, but the names do not match it.

My plan is a pure readability refactor. I'm renaming the four indices to ipPos, comPos, usbPos and lptPos. Each comparison stays the same: ipPos == 0, and >= 0 for the other three. The Substring(ipPos + 2) offset that strips the "ip" prefix also stays. I also want to drop locals that only add noise. The Boolean flag returned by OpenNetPort and OpenComPort is read only once, so the call can move straight into the if condition. In the COM branch, msg1 becomes msg, since no other msg sits in that scope. I considered a switch or a helper that returns a port type. That would change the structure more than this task needs, and it would bring a risk of reordering the checks, which the comment says matters. Simple renames keep the change obviously behaviour-neutral.

Next is the int ret result of POS_NETQueryStatus, which nothing reads. I'm keeping the call, because it fills bys through its out parameter and the status bits like 0x10 are checked right after. Only the unused assignment goes. I should make sure no code further down in the network branch reads ret. I also need to confirm that the inlined OpenNetPort and OpenComPort calls still run exactly once and in the same place as before. They do, because the old flag was assigned right before the check.

The edge cases are the ones the current logic already has. A name containing both "COM" and "LPT" goes down the COM branch. A name with "ip" in the middle does not count as network. Those stay unchanged, and preserving them is the point. Nothing else should need to change, since these are all locals. Still, I'll compile and check that no other code in the method uses pos-style names that I might be shadowing or missing.

A test, if one is feasible around the printer calls, should pin down the dispatch. It should check that "ip..." goes to the network path with the prefix stripped, that names with COM, USB\VID or LPT go to their own paths, and that the check order stays the same when a name has more than one marker. It should also check that a failed open still logs and shows the same message.